Nothing currently checks that a lobby cleared because the connection to Catapult dropped, or because the client is logging in to Catapult again, counts as leaving due to a disconnect, while being kicked does not. Add that test coverage so this classification cannot quietly regress.

LobbyUtils.LeftLobbyDueToDisconnect decides from an FG.Common.LeaveLobbyReason whether the lobby was lost to a disconnect rather than left or taken away for another reason. As I understand it, the lobby service clears its lobby with DisconnectedFromCatapult when the connection drops and with LoggingInToCatapult when it logs in again. The login case is easy to miss: someone tidying the check could keep only the obvious disconnect reason. The client would then treat a re-login as a deliberate leave, and nothing would catch it. I still need to confirm that the lobby service really uses those two reasons, since the test only means something if it does.

I am adding a test next to the existing lobby tests in this class rather than changing the function. It asserts true for DisconnectedFromCatapult and LoggingInToCatapult and false for KickedFromLobby. The false case shows that the check is not simply true for every reason. I am not listing every enum value, so adding a new reason later will not break the test for unrelated reasons. A comment in the test ties the two true cases back to where the lobby service uses them.